When the language changes on a PlatinumPro panel, the device group names come out blank. This panel family's language file has no device section, so the device list it receives is empty. The group names should come from the file's DeviceGroup_ rows, as they do for the other families.

Today the override of SetLanguageForDevices clears m_listObjDevicesMultiLanguageNames and refills it from DevicesList. It then reloads the group definitions with the new names, but only if m_objDevicesGroupsDefinition is set. For this family, ReadCSV hands over an empty DevicesList because the file has no device section. The names list therefore ends up empty, and the reload sees no names.

I'll keep the current behaviour whenever DevicesList actually has entries. When it is empty, I'll call the parameterless SetLanguageForDevices overload instead, which reads the names from the language collection. I won't clear the list unconditionally before branching. That would leave it empty if the parameterless overload doesn't repopulate it in place, which still needs a look. The definition reload after the branch stays as it is. A test should check two things. An empty DevicesList with DeviceGroup_ rows in the language file should yield non-empty group names. A non-empty list should still replace the names exactly.